The car selection screen's left and right button handlers read each car's unlock state into three local variables named `a`, `b` and `c`. They then use these names throughout long chains of conditions that decide which rewarded-video button to show. Whoever reads or edits this logic has to keep remembering which letter means which car. That makes mistakes likely, and the two handlers are supposed to stay in step. Please give these values meaningful names in both handlers. The visible button behaviour and the logged output should stay exactly the same.

Both handlers work the same way. First they move `index`, and `print` logs it. Then they read three PlayerPrefs integers, "secondCar", "thirdCar" and "fourthCar", into the locals `a`, `b` and `c`, and log them in a line that starts "Second ". After that come the button rules. Index 0 hides all three video buttons. For indexes 1, 2 and 3, the car's stored value decides what happens. A value of 1 hides every button. A value of 0 shows only that car's button, `secondCarVideoButton`, `thirdCarVideoButton` or `fourthCarVideoButton`, and hides the other two. The logic itself is sound enough. The trouble is readability: a condition like `b == 0 && index == 2` only makes sense once you trace `b` back to the "thirdCar" key several lines up.

The problem matters more because the right-button handler carries a comment asking that it be kept in step with LeftButtonClicked. If someone edits one handler and mirrors the edit in the other, single letters make it easy to pair the wrong car with the wrong index. That kind of slip would not stand out on review. Names that say which car's status each value holds let a reader check every branch at a glance: `thirdCarStatus` belongs with index 2 and with `thirdCarVideoButton`.

I am choosing `secondCarStatus`, `thirdCarStatus` and `fourthCarStatus`. They follow the PlayerPrefs keys and the button field names, so the three sets line up. The code also hints at a bigger restructuring: the repeated blocks could become a table or a shared helper that maps index to key and button. I am not doing that here. It would change the shape of both handlers, and it would mean deciding what to do with statuses that are neither 0 nor 1. Today such a value falls through both branches for that index, so the buttons keep whatever state they already had. A pure rename keeps this change reviewable and leaves all behaviour, including that fall-through, exactly as it is.

The rename has to be applied consistently. Each handler has three declarations, one debug `print` and six conditions, and the same set appears in the other handler. If I miss a single `a` anywhere, the build fails, so the compiler catches omissions. A collision is the subtler risk. If the class already has a field or property called `secondCarStatus` or something similar, the new local would shadow it. I still need to check the rest of the class for such names. The log text stays as it is, including the misspelled "forth", so anyone who searches logs for that line still finds it. The comments that explain the index-to-car mapping and the in-step rule stay where they are.

On edge cases: `PlayerPrefs.GetInt` without a default returns 0 for a missing key, so a fresh install treats every car as locked and shows that car's button. Renaming does not change that. Index values outside 0 to 3 match no branch in either version, and that also stays the same.

A test should pin down that the visibility outcome is unchanged. For each index from 0 to 3, and for each combination of the three stored statuses at 0 and 1, both handlers should produce the same active and inactive state on the three video buttons as before the rename. The same test should confirm that the left and right handlers agree with each other for the same index and stored values.